In the YDQQ logistics order window, several locals have names that say nothing about what they hold: the orders with an Epcode and the submitted orders are both just "array", and the channels picked in the warehouse filter dialog are "list2", right next to "list". This makes the handlers hard to read, especially the channel toggle loop, where it is easy to mix up which list is which. I want these locals to carry meaningful names, with the window behaving exactly as it does now.

The handler that removes orders with an Epcode filters `_viewModel.Orders` on a non-blank `Epcode` and copies the matches to an array, so the collection is not modified while it is being enumerated. The handler that removes submitted orders does the same with `IsSubmitted`. Both name the copy `array`. The channel filter handler takes the dialog's `SelectedItems` into `list2`, toggles it against `list`, and then saves hidden ship ways computed from `list`. I will rename these to `inputted`, `submitted` and `selectedChannels`, so each name says what the value holds. I am keeping `list` as it is because this task only covers the names that confuse readers most.

This is a rename and nothing more. The LINQ queries, the `ToArray()` copy before removal and the toggle loop stay as they are. The comment above the loop mentions the variable by name, so it has to change with it, or it will point at a name that no longer exists. That comment also says the toggled list is not used afterwards. Renaming does not change this, and whether that loop is needed deserves its own look rather than being folded into this change. I also need to check that none of the new names clash with another local or field in the same scope. The matching renames in the account helper (`token`, `lines`, `distinct`, `folder`) and in the account-edit code (`current`) follow the same approach.

No test should need to change. Existing tests, or a quick manual check, should confirm three things. Removing inputted orders still removes exactly those with a non-blank `Epcode`. Removing submitted orders still removes exactly the `IsSubmitted` ones. Confirming the channel filter still saves the same hidden set as before.